The folder tree-path code no longer compiles because the table lookup it calls, FindEntityById, now names its boolean parameter onlyCached. The call sites still use the old named argument. The comment beside them also describes the lookup's behaviour misleadingly. Tree paths must keep resolving folders that are not loaded yet.

In both branches of the tree-path code, the empty dbTreeObject branch and the final else, each TreePath segment is turned into an int and the folder is fetched with FindEntityById(..., bLoadOnlyIfMissing: false). The table interface now declares FindEntityById(int id, bool onlyCached), so the named argument no longer binds. The meaning of false also reads differently now. The old comment said the lookup "may go to the store even when the folder is already loaded". With onlyCached it is plainer: false means a folder missing from the cache is read from the store. I keep a named argument rather than a bare false so the call still says what the flag is for, and I rewrite the comment to match.

The value stays false, so the folder is still read from the store when it is not cached. Convert.ToInt32 still throws on a non-numeric segment, and that comment stays. Other callers that pass the old parameter name probably need the same rename and still need a look. A test should build a path whose ancestor folders are not cached yet and check that the full path still resolves and that the folder's own id segment is still skipped.